Two problems in the mobile hub service. First, the per-device rate limiter can let two requests from the same device through at nearly the same moment when they arrive in parallel. The limit should hold under concurrency. Second, when a backup restore aborts early because the backup file is missing or invalid, the activity monitor still shows the task as running. It should show the task as failed, with the reason.

IsRateLimited reads `_lastRequestByDevice` with TryGetValue. If the gap since the stored time is still under MinRequestIntervalMs, it returns true. Otherwise it writes the current time and returns false. The read and the write are separate steps, so two threads for the same deviceId can both read the old value, both pass, and both write. If the dictionary is a plain Dictionary, concurrent writes can also corrupt it; I should check its declared type. The fix is to take a lock on the dictionary around the whole check-and-set. A concurrent-dictionary AddOrUpdate would make the write atomic, but it would not make the decision "only record when the request passes" atomic with the read. A lock is simple, and the critical section is tiny. A test should fire two calls in parallel for one device and expect exactly one false.

In the restore path, the early returns for "Backup file not found" and "Backup file is invalid" set Success and Message and then leave. They never report to ActivityMonitor, so the task probably stays open. Before each of those returns I'll call ActivityMonitor.TaskFailed(taskId, response.Message). Other early exits in the same method probably need the same call, and I should check them.